The tower action menu data classes, such as the bouncer tower's, spell out fully qualified names for component and upgrade types. This makes the fields and the GetUpgradeModels signature noisy and hard to read. The goal is shorter, consistent type names across these classes with no change in behaviour.

BouncerTowerActionMenuData declares its serialized fields with types written as Assets.GameLogic.Components.Damage, RangeData, AttackSpeed and BounceCount. GetUpgradeModels returns a List of Upgrading.UpgradeableComponents.IUpgrade, and it builds that list with the same long name. I want the short names Damage, RangeData, AttackSpeed, BounceCount and IUpgrade. For them to resolve, the file probably needs using directives for the Components and UpgradeableComponents namespaces near the top. I still need to check those directives and make sure no short name clashes with another type in scope.

I am leaving Upgrading.TowerUpgradeManager as it is, because this cleanup covers only the component and IUpgrade references. The Cannon and EMP tower menu data classes get the same treatment so the three stay consistent. The serialized field names do not change, so Unity's saved references should still bind. A test only needs to show that the project compiles, the inspector keeps its assignments, and GetUpgradeModels returns the same upgrades in the same order with the "BouncerTowerUpgradeData/" prefix.